The shared contract types (DTOs, custom summaries such as CrewOverview and ActivitiesSummary, and the enums such as HseqManager.InspectionType and Common.QueryParameterType) are now to be referenced under the EvraTo.Contracts namespace. The web API data services, and the interfaces they implement, still qualify these types with the old Sdcontracts prefix, so they no longer line up with the contracts. I want every such reference moved to EvraTo.Contracts. Routes, parameters and returned data must stay exactly as they are, so that the HSEQ manager and superintendent dashboards keep calling the same endpoints.

Right now the HSEQ manager service methods name contract types by their full path under Sdcontracts. GetCrewOverviewDashboardHSEQManager and GetCrewOverviewCountHSEQMgrDashboard both declare and deserialize Sdcontracts.Custom.Activities.CrewOverview. The due-inspection detail methods each turn one Sdcontracts.Enums.HseqManager.InspectionType member into an int with EnumsHelper.GetKeyValue. Those members are CargoAudit, CyberSecurityAudit, Other, InternalAudit, ExternalAudit, Flag, EnvironmentalComplianceInspection, NavigationCompliance, PSC, OMV, CDI, ConditionOfClass and All. The open-inspection method also uses All. Each int then goes into the seven-segment dueInspectionDetail route. Once the contracts are referenced as EvraTo.Contracts, every one of these qualified names points at the wrong namespace.

The fix is to swap the Sdcontracts prefix for EvraTo.Contracts and keep each reference fully qualified. A using directive plus short names would look cleaner, but the code itself warns against that. A comment says InspectionType is written out in full because more than one InspectionType enum may be visible through the imported namespaces, so shortening it could create an ambiguity or quietly bind to the wrong enum. A using alias would also work, but it would be a second convention alongside the fully qualified style used everywhere else. A plain prefix swap keeps each change small and easy to check.

The main risk is the values that reach the server. Each inspectionType is built from the enum member's key value and written into the URL path. So I need to confirm two things under EvraTo.Contracts.Enums.HseqManager.InspectionType. Every one of those thirteen members must exist there, and each must carry the same key value. If a member were renamed or renumbered, the route would quietly change. The same applies to CrewOverview: its properties must match what the crew dashboard and dashboardCount endpoints return, or fields will come back empty. QueryParameterType is passed straight into paths such as crewactivitiesoverviewchange, and how Get formats it is decided elsewhere. I probably only need to check that its member names are unchanged.

Nothing else in these methods should move. The route strings, argument order, the try/catch around the crew overview calls, and the lack of one in the inspection methods all stay as they are. So does the List<InspectionDueDetail> or InspectionsSummary type each method deserializes into. Unqualified names like InspectionDueDetail, InspectionDetailType and EnumsHelper come in through using directives. I still need to look at whether those directives point at the old namespace too.

The rename has to happen together across the related files, or the build breaks. The service interface declares members like GetHazOcsSummaryForMinView, GetHazOcsReportsForMaxView and GetActivitiesOverview with Sdcontracts types, and implementations only match if both sides change. The same prefix also appears in the never-done inspection service, the urgent issues and activities overview service, and the crew activities service. A project-wide search for "Sdcontracts" should show everything left to change, including callers that declare these types explicitly.

A test should check that the int sent for each InspectionType member is the same before and after the rename, ideally by capturing the URL built for a few methods, for example CargoAudit, PSC and All. Another test should deserialize a sample CrewOverview payload for both crew routes and confirm the fields fill in. Beyond that, a clean build with no remaining Sdcontracts references is the main check.